The zipx package opened when extracting a spreadsheet attachment, and again when looking up an internal relation, is never closed. Each call leaves the archive handle open, so the file can stay locked and later reads, writes or deletes of the same zipx may fail. The package object should be released right after it is used, in both places.

At present both places call zipxFileOpenController.Execute(zipxFilePath) and chain straight into ExtractFileTo or GetFile. The returned package object is never stored, so nothing disposes it. Only the ZipxFileOpenController sits in a using block. Disposing the controller probably does not release the package it returned, so the underlying archive stream stays open until finalization. Because Execute returns Legislator.Zipx.Package.IZipxFile, which evidently is disposable, the fix is to hold the result in a using of that type and work through that variable. I do not touch the controller's own using. I also do not try to make the controller track and close what it hands out, since that would reach into other code.

In the spreadsheet path the extraction has to finish before Excel opens the extracted file, so the package is closed right after extracting. In the relation lookup the return sits inside the nested using. The InternalRelations query runs Where and FirstOrDefault before disposal, so no lazy enumeration reaches a closed package. The FileExists guard and the null return stay as they are. A test should open the same zipx for writing or deletion straight after each call and expect no sharing violation.